After the rack switches from hardware mixer mode back to soft mode, a playlist player's audio stops reaching its soft bus, so its meter stays silent even on a new bus. Switching back to soft mode should keep the on-air player audible on its chosen bus.

When the audio bus is applied in soft mode, each media player's AudioSource is routed to the matching "Audio N" mixer group. Then _deviceAudioSource is disabled unconditionally, on the assumption that it is a separate device-only source. Once hardware mode has run, though, _deviceAudioSource is probably the on-air player's own source, _mediaPlayerRenderHeads._curentAdioSource. Disabling it silences the clip we just routed. I only disable the device source when it differs from that player's current source, and I use a null-conditional because _mediaPlayerRenderHeads may be absent. Re-enabling the source afterwards would be the other option, but it would undo the switch-off in the ordinary case.

In the meter loop that follows, a player can have no AudioSource after a clip change. So I check mp.AudioSource before taking a free meter index, and no null goes into a slot. The test should play a tone clip and choose bus 2, then assert that Bus 2's meter rises while Bus 1 stays near zero. After leaving hardware mode, it should choose bus 3 and check that Bus 3's meter goes above 0.2.